A document has no way to say which units its values are shown in, or to turn internal lengths (centimeters) and angles (radians) into display text and back. Each document should carry its own display-unit settings. Callers can then format and convert values in the units that document shows, and not hard-code a scale.

Today Document holds lazily built per-document helpers such as RenderingStyleHandles, each created on first access with the document passed in. It holds manipulators, modifiers, adorners, selection sets and highlight sets, but nothing about units. A new Units class holds the display length and angle units (millimeters and degrees by default), the conversions, and string formatting. It keeps a back reference to its document, so it belongs on Document. I follow the RenderingStyleHandles pattern: a private mUnits field and a Units getter that constructs it on first use. I do not use an eager initializer like mModifiers, because Units needs `this` and field initializers cannot pass it.

The unit settings live on the instance, so each document keeps its own display units. A test should check that two reads of Units return the same object and that its Document is the owner. It should also check that changing LengthDisplayUnit on one document leaves another document's units unchanged.